The license provider cannot answer the questions that the web farm code and the other license callers ask. They need the best license for a feature, whether a license of a given edition is stored, and whether a key allows a given number of web farm servers. Without these answers those callers cannot be built.

Today the provider only offers key-level helpers such as IsVerified. Its documentation says no key can be verified in this installation. The callers need three things: the best key for a feature, an edition check across stored keys, and a server-count check that the key class can forward to from both its VersionActionEnum and ObjectActionEnum overloads. I keep each answer tied to IsVerified, or to what LicenseHelper.GetAllAvailableKeys returns. That keeps them consistent with the existing verification rather than adding a separate rule. CheckServerCount stays internal because callers reach it through the key's own methods, and it does not yet weigh serverCount.

GetBestLicense takes the first entry that GetAllAvailableKeys yields, or null when there is none. I still need to check whether that list is ordered best-first, and that it is a List so Find applies. LicenseEditionExists enumerates GetObjectQuery, so I need to confirm that ObjectQuery can be iterated that way. An empty key table has to give false, not an error. Edition on the key class reports Unknown while the key is unverified, so comparing editions stays consistent with that. Tests should pin down the results when no key verifies: GetBestLicense returns null, LicenseEditionExists returns false for every edition, and CheckServerCount returns false through both overloads. They should cover both an empty table and one with stored keys.